The localized-text components call LocManager's string lookup under different, unclear names: btu here, and bui, Loc or GetText elsewhere. This makes the label code hard to read and maintain. Every caller should use one descriptive name for "get the localized string".

UGUILocText resolves its label in two places. Each one checks locID: if it is greater than zero, it casts locID to the enum type a and looks it up. Otherwise it looks up locType. Both lookups go through LocManager.btu, and the result is applied only when it is non-null and non-empty. Sibling components do the same job through bui, Loc or GetText. The name btu says nothing about what it returns, and readers have to learn several aliases for one operation.

I'll rename the call to GetString at all four sites and leave the locID/locType branching, the (a) cast and the null/empty check alone, so behaviour should not change. The other label components and payout code need the same rename, and LocManager must provide GetString overloads for the a enum and for locType's type. I still need to check those overloads. A test should confirm that a positive locID and a zero locID each produce the same text as before.